The loan countdown coroutine in the cars pawn shop, and its counterparts in the houses, masks and guns pawn shops, stores the remaining time in a variable called `passedTime`. The value is really the time left until the finance is due, so the name misleads readers. It should describe what the value actually holds, with no change in behaviour.

The loop runs while `loseItemTimeText` is active. Each pass it takes the first financed car whose `subType` matches `itemType` and subtracts `DateTime.UtcNow` from that car's `financeDueTime`. It folds whole days into the hour count when `Days > 0`, writes "h/min/s" text, and waits one second. The result is a future-minus-now span, time remaining, yet it is named `passedTime`. That suggests elapsed time and invites someone to flip the subtraction. I'm renaming it to `dueTime` to match `financeDueTime`. I'm not adding a helper or restructuring anything. A pure rename keeps the risk near zero.

The same copied loop lives in HousesPawnShop, MasksPawnShop and GunsPawnShop, so I'm renaming all four together and keeping them consistent. The displayed text, the `Days > 0` check and the one-second wait stay exactly as they are. After the due time passes, negative spans still show as they do today. That is out of scope here. A test would only need to confirm the countdown string is unchanged for a given due time.